In the logic chart editor, a flow drawn between blocks is not attached to the blocks its ends touch. The chart turns overlap checking off entirely. Flows should link to the blocks at their ends, and a flow drawn in Flow mode should be kept only when both ends are linked. Blocks must still never contain one another.

Today TLogicElementConts sets pnlBoxView.OverlapChkMode to TField.EOverlapChkMode.NO_CHK in two places: once in the constructor area and again in SetInfo after MakeViewItemForEdit loads new data. With no overlap checking, the field probably never works out which blocks a flow's ends sit on, so nothing gets linked. A full check mode would be wrong here because the logic chart has no nesting, and letting one block contain another would break it. NO_CONTAIN seems the mode meant for this case: it keeps the touch/link detection and skips containment. I still need to confirm that in TField. I change both assignments so the mode survives a reload.

Tests should cover these cases. A flow dragged in Flow mode between two blocks is kept and linked at both ends. A flow with a free end is dropped. A block dropped onto another block does not become its child. The linking should still hold after SetInfo reloads the chart.